The achievement checking code uses local variable names that mislead readers. In the "Sleep without any anxiety" achievement (mission 4), the progress count is held in a variable named as if it were money. In the play-time achievement (mission 27), the accumulated game time is held in a bare `i`. Anyone maintaining these checks has to work out what each value really means. I want clear names, with achievement thresholds, saved strings and titles behaving exactly as they do now.

In case 4, the code reads `Gameinfo.m_gameinfo.Load_joynum(1)` into `moneynum`. It compares that to 50 to unlock mission4, then builds the "[n/50]" progress text for both `achievement_title[4]` and the `mission4text` pref. Nothing there involves money; the actual payout goes through `SaveMoney` with the achievement gold. The name probably comes from copying another case. As far as I can tell, index 1 of the joy counts is the shield pickup, so `shieldnum` fits the achievement better. I'll confirm that against wherever `Load_joynum` is written before settling on the name. In case 27, `i` holds `PlayerPrefs.GetFloat("GameTime")` and is divided by 60 for the title, so `gameTime` says what it is. It also avoids confusion with loop counters elsewhere in the switch.

This is purely a local rename, so I'm not touching the logic, the comparison against 50, the format strings or the pref keys. Each variable is declared and used only inside its own case, so there's no clash within the switch. The same kind of cleanup is going into other scripts too, such as `temp`, `i`/`j` and `programCount` in the HUD and prop spawner. A check should show that mission 4 still unlocks at exactly 50 and that both saved text strings are byte-for-byte unchanged.